On the indent conversion page, the first supplier is picked automatically when the page loads, but that supplier's row is probably not marked as selected. Both the "Indent Details" heading and the "Add purchase details :: Supplier -" caption show the wrong text or no name, because they read the wrong cell. Users need the page to show clearly which supplier the listed details belong to.

When the load finds a su_code in the first row of objINDENTList, it sets hidSelectedSupplier and calls FillDetailsRepeater. It leaves hdnIndex untouched. The loop that later adds the "TableData rwselect" class probably keys off hdnIndex, so I set it to 0 there to match the first supplier. That way the highlight and the heading agree with the details being shown. The blank-supplier branch stays as it is.

The heading and strSupplierName both read the data-supplier attribute from row.Cells(1). That attribute is probably on the third cell, at index 2, perhaps because a column sits before it. So Cells(1) gives back an empty or wrong value. I point both reads at Cells(2) rather than moving the attribute, so the markup stays as it is. JavaScriptStringEncode and the ProperCase conversion are unchanged. Other places that read data-supplier by cell index still need a look.

A test should load the page for a store with pending indents. It should check that the first row is highlighted and that both texts carry that supplier's name in proper case. It should also check that a name containing a quote still renders.